Sharing the referral invitation code on Android always sends the intent typed as image/png, even though only text is shared. Apps that accept only text are never offered. The text-only share should be typed as plain text, so those apps show up in the chooser.

Today the Android share path in NativeShare always calls setType with "image/png", whatever is being sent, and a comment says so outright. The referral share button goes through the text-only path, so no image path is passed. The chooser then filters on an image type, which probably hides messaging apps that take only text. I'll pick the type from the image path: when it is null or empty, use "text/plain"; otherwise keep "image/png", so screenshot shares behave as before. Setting plain text always would break image shares, so the type has to depend on the path.

The screenshot flow also gets a fix. CaptureScreenshot writes the file at the end of the frame, but the share fires at once. So I delete any stale file first and use a coroutine that waits until the file exists before it shares. The referral test should then assert exactly one setType text/plain call next to the existing setAction and putExtra checks.